This activity no longer builds against the reworked project. It still depends on namespaces it does not need and on a local divider helper for the side menu. It also hands the result bundle to the intent in a form that no longer matches. The activity should compile again while keeping its behaviour: the side menu still draws divider lines between items, and the result extras still reach the calling screen.

When it finishes with a result, the activity builds a new Intent and passes `bundle.ToBundle()` straight to `PutExtras`. When it sets up the drawer, it calls a parameterless `CreateDividerLineBetweenMenuItem()` before nulling `ItemIconTintList` and calling `ChangeMenuItemFontSize()`. The wider rework probably moves the divider logic onto `LNGActivity` as a static helper that needs the activity and the `NavigationView`, so I call `LNGActivity.CreateDividerLineBetweenMenuItem(this, navigationView)`. A second private copy would drift from the shared one. `ToBundle()` probably no longer returns a `Bundle` type that `PutExtras` accepts, so I cast with `as Bundle`.

The risk is that `as` quietly yields null if the object is not really a `Bundle`. The caller would then get an intent with no extras instead of an error. I need to check what `ToBundle` returns at runtime. The usings for `Business.LNGDataComponent`, the static `SDKHeader` and `Droid.Settings` appear unused here, so I drop them. I should still confirm that nothing in the file relies on them. A test should check two things: a finish with a non-null bundle delivers the expected extras with the result code, and the drawer still shows the dividers with untinted icons.